Carried weight ignores stack size. A pawn picking up a stack of ten is charged one unit's mass, so the capacity check lets overweight stacks through and the displayed total drifts. Carried mass should always equal unit mass times quantity, whether added, removed or recomputed.

Today Pawn.AddSiS reads the Mass stat and compares weight.c plus curThingsMass against massCapa. It then adds only weight.c, whatever _siS.GetQuantity() returns. RemoveSiS subtracts weight.c the same way. Controllable.UpdateCurThingsMass also sums unit masses per entry. The result is that a stack counts as a single item in each of these places. I will multiply by GetQuantity() in the capacity check, in the increment and in the decrement. I will make the same change in UpdateCurThingsMass and its summary, so that a full recompute matches the incremental totals.

In UiPlayer.TransactNoSlide, weight is also moved by calling AddMass on from and to with mass times quantity. Once AddSiS and RemoveSiS account for quantity, that would count the weight twice, so I will drop that block. After a split, the equip path should use tInfo.siSToBeMoved, so the moved part is the one equipped. RemoveSiS still subtracts even when the item is absent, and it assumes weight is non-null. That is worth a look. Tests should cover that adding a stack that is too heavy fails, and that add followed by remove returns the total to its start value.